The "precise" accuracy setting in the settings dialog claims more than the astronomy code delivers, because it is still only an approximation. The option should be renamed throughout so that its name says this, and users are not misled about how exact the results are.

When the dialog writes back its Clone(), it maps accuracyModeBox.SelectedIndex 0 to AstronomyAccuracyMode.Fast and every other index to AstronomyAccuracyMode.Precise. The enum member is being renamed to PreciseApproximation, and the AnalysisSettings default is changing to PreciseApproximation too. That leaves this assignment as the only place in the dialog that still uses the old name, so it has to follow. I am renaming the member itself rather than adding a new one next to Precise. Keeping two members would leave an ambiguous value that nothing clearly handles. The index-based mapping and its two branches stay exactly as they are.

The other things that still need a look are the enum definition, any switch statements on the mode, the code that reads settings back into the dialog, and settings persistence. If the mode is saved by name, files that still hold "Precise" probably need a fallback. A test should check that index 0 gives Fast, that any other index gives PreciseApproximation, and that the default round-trips.